The GAEB365 project picker lets the user accept without a bill of quantities even when the caller requires one. Selecting a project enables Accept immediately, before any BoQ is chosen. Restoring from saved project info reports success even though no BoQ was restored. Closing the dialog any way other than Accept still returns whatever project and BoQ happened to be selected, so cancelling doesn't cancel. Callers that need a BoQ must only ever get a project together with a BoQ, and cancelling must return nothing.

Right now, when a project is selected, the handler sets simpleButtonAccept.Enabled to true unconditionally and only then loads the project details and BoQs. So there is a window where Accept works with no BoQ, even when _requireBoQ is set. TryRestoreBoqFromProjectInfo has the same gap. If CurrentLVGuid is empty or a BoQ isn't required, it returns true, and the caller then skips setting lookUpEditBoQ.EditValue. In the required case with an empty guid, that means no BoQ gets picked and nothing falls back to the first one. Returning !_requireBoQ fixes it: when a BoQ is required, the caller falls back to boqs.FirstOrDefault(), and lookUpEditBoQ_EditValueChanged then decides whether Accept is enabled.

Enabling Accept based on !_requireBoQ keeps the optional case as it is and leaves the required case to the edit-value handler. I'll update the comment next to the fallback to say that Accept stays disabled when there are no BoQs and a BoQ is required. I still need to confirm that lookUpEditBoQ_EditValueChanged actually enables Accept when a BoQ is set.

The static picker currently closes the form on both Accepted and Cancelled, then reads ctrl.Project and ctrl.BoQ either way. It also ignores dialogResult, and I can't be sure garvotorForm sets it reliably. Tracking an accepted flag inside the Accepted handler is more direct: if the user didn't accept, return null and set boq to null. Tests should cover these cases: cancelling returns null, closing the window returns null, a required BoQ with an empty CurrentLVGuid falls back to the first BoQ, and Accept stays disabled for a project with no BoQs.